Movements read back from the Bridgemate come out with the seat numbers wrong: the East and South players are swapped compared with what was uploaded through PutMovementRequest. Reading movements should return North, East, South and West exactly as they were written, so round-trips stay consistent.

The response parser builds each MovementModel with an object initializer, and it reads the four seat Int32 values in the order North, South, East, West. Because the initializer runs in textual order, this assigns the second seat value on the wire to South and the third to East. PutMovementRequest writes the seats as N, E, S, W, so every movement read back has East and South swapped. The fix is to reorder the two assignments so that East is read before South. Reordering the initializer is the smallest change that matches the wire layout. Stating the order N, E, S, W in the existing comment helps keep a later edit from breaking it again.

A test should use four distinct seat numbers so that a swap cannot go unnoticed, and then check all four fields. The shared reply-frame test fixture probably also needs a movement reply added. The length-minus-two change in DecodePayloadLength is a separate concern in another file.